A record's last review date set as a local time is saved with the wall-clock time but labelled GMT. When it is read back it comes out as a different instant wherever the local zone is not UTC. The saved date should mean the same moment that was set.

Right now, when lastReviewDate isn't DateTime.MinValue, it gets written to the "lastreviewdate" element using the "r" format with the invariant culture. The "r" format always puts GMT on the end, but it doesn't convert anything. A Local value like 09:30 gets written as 09:30 GMT, and reading it back moves it by the zone offset. The comment above it even says the value isn't converted to UTC first, which describes the bug rather than explaining it. The fix is to call ToUniversalTime() before formatting, so the digits match the suffix.

One edge case is Unspecified Kind. ToUniversalTime treats it as local, which I think is the fair guess here. Values that are already UTC don't change. The MinValue check runs on the raw value, so the "else" branch stays as it is. The reader should probably be checked to make sure it parses the value as GMT. A test should set a Local date, save it, read it back, and compare the two in UTC. That only proves anything in a non-UTC zone.